A picker item with an image builds its src attribute through the owner's GetAbsolutePath helper. That differs from how the rest of the control library probably resolves URLs for the browser. Item image paths should resolve the same way as other client URLs, so images load correctly.

When a C1PickerItem renders its image, it takes the owner control from _picker and calls GetAbsolutePath(url) on it. The result goes into the src attribute. The class attribute is built from ImagePosition and GetImageCSSClass. Alongside this, the picker and tab bar collections now set their back-references through SetPicker and SetTabBarController. I want URL handling to be uniform across controls too. So I will route the image path through the owner's ResolveClientUrlInternal, which probably behaves like ASP.NET client URL resolution, relative to the page. I will not keep a separate absolute-path helper.

Only the resolving call changes. The src and class attributes stay as they are. Rendering still depends on _picker being set, since it is assigned only when the item is inserted into a collection. A detached item still throws when it dereferences the picker. I still need to check that ResolveClientUrlInternal is reachable from the owner type. I also need to check whether any other callers still rely on GetAbsolutePath. A test should render an inserted item whose image is an app-relative "~/" path. It should assert that src equals the owner's resolved client URL, and that the class attribute is unchanged for each ImagePosition.